The main window's code-behind has drifted from the rest of the solution and no longer builds. It uses sub-program, license-result and row-drop names that differ from what the view model and model now use, and a tech-cards path that no longer resolves. Beyond building, a few things behave wrongly. Switching between estimate, acts and schedule changes the ribbon but leaves the wrong document area on screen. The import tab has nothing behind it. The additional-values tab and the analysis area stay usable when no licence is active. The window should build and behave consistently again.

The main window code-behind compares `ViewStateViewModel.SelectedSubProgram` against `SubProgramType.EstimateGrid`, `ActScheduleList` and `ProjectSchedule`. The view model in PEEstimatingEditing now works with `SubProgramType.Estimating`, `Acting` and `Scheduling`. Its `SwitchSubProgramExecute` sets only those three, and its boolean getters test only those three. So every comparison here has to move to the new names. The places are the script-section lookup, the transfer-banner visibility check, the `IsOverviewMode` handler that toggles `ActingExportTab`, `ApplySubProgram` and the ribbon tab selection. The same kind of mismatch shows up elsewhere. The login-message branch uses `LicenseCheckResult.InvalidCredentials` and `ServerUnavailable`, the row-drop mapping falls back to `RowDropPlace.Into`, and the enums now carry `WrongUser`, `NoConnection` and `Inside`. I only rename these. The user-facing Bulgarian messages and the default message stay as they are.

`TechCards.TechCardsFile.DefaultDirectory` is written as a partial name, and it probably no longer resolves from this namespace. I'll write it out as `PECommon.Helpers.TechCards.TechCardsFile.DefaultDirectory` rather than add a using directive. A using could bring in other names that clash in a file this large.

`ApplySubProgram` works out `isEstimate`, `isActs` and `isSchedule` and builds the three `Visibility` values from them. It already applies those values to the ribbon tabs. It never applies them to the document areas themselves, so `mainTable`, `ActingDocumentHost` and `SchedulingDocumentHost` are all left as they were. I'll set each area from its matching visibility, right after the values are computed and before the tabs are handled. That way the content and the ribbon change together. The lazy creation of the acts and schedule views above it stays where it is. Those hosts get their content on first show, and setting visibility on an empty host does no harm. The fallthrough rule doesn't change: anything other than estimate or acts still selects the schedule tab.

In the licence-state method, every tab and document area is enabled or disabled from `isLicenseActive`. Two elements are missing from that list: the additional-values tab and the analysis container. The `AnalysisPanel` is covered, but its container is not. I'll add both next to their neighbours so the whole window follows the same flag. I'm not changing how the flag itself is decided.

The import tab binds to an import view model that is never created. I'll build it in the view-model setup sequence, next to the settings and export-tab view models. It takes `DimensionService`, which is already available there. I'll add a `StartupTrace.Step` for it so startup timing stays readable. The constructor signature should be checked against the import view model's current definition. The binding name in the XAML also needs a look to make sure it matches the property I set.

A test should cover the switch itself. With `SelectedSubProgram` set to `Acting`, only `ActingDocumentHost` should be visible and `ActsTab` should be selected. The same holds for `Scheduling` with the schedule host and for `Estimating` with `mainTable` and `RowsTab`. With the licence inactive, `AdditionalValuesTab` and `AnalysisContainer` should report `IsEnabled` false. A failed check with `WrongUser` should show the wrong-credentials text, and one with `NoConnection` should show the server text. Mapping `RowDropPosition` values other than before and after should give `RowDropPlace.Inside`. Beyond that, a clean build of the solution is the main check, because the renamed enums may still be used in the other files changed alongside this one.